In the filter builder, the date validation for both value boxes calls `.ToString()` on `textBoxValue1.Text` and `textBoxValue2.Text`, which are already strings. Remove that redundant conversion to make the check easier to read. How invalid dates are rejected must not change.

The guard before the SQL tail is built checks two things. First, if the first field's type in `dtype` is "D", the text in `textBoxValue1` must pass `df.Dateformatcheck`. Second, if `comboBoxSelectOperator2` is not index 0, the same test applies to the second field and `textBoxValue2`. If either check fails, the method returns an empty string. Both calls pass `Text.ToString()`. A TextBox's `Text` is already a string, so the extra call does nothing and only adds noise. I'm dropping it and leaving everything else in the condition alone.

I won't regroup the conditions with extra parentheses. The comment already explains that && binds tighter than ||, and regrouping would turn a cleanup into a behaviour question. One edge case: `Text.ToString()` would throw if `Text` were null, but passing `Text` directly hands any null to `Dateformatcheck`. That differs only if `Text` can be null, which is unlikely for a TextBox. A test should confirm that an invalid date in either row still returns "", and that the second row is skipped when operator 2 is at index 0.